After a file in a restricted document is replaced, the version list gains an extra placeholder row at the top that has no matching version record. Selecting a row then acts on the wrong version. The list should stay in step with the real versions after a replace.

Today, after a successful replace, the code sets _saved, puts the "Restricted_Replaced" text in _file, and inserts that same text as a new first item in _versions. The comment above that insert admits there is no matching _versionRows entry. Every later list index is therefore off by one against _versionRows. Anything that reads _versionRows by the list's selected index probably picks the previous version or runs past the end.

I'll reload the list instead. I clear both _versionRows and _versions.Items, refill _versionRows from _store.Versions(_actor, _id), and rebuild each item as "v", the number, the yyyy-MM-dd upload date and the file name. I could insert a matching row at index 0, but I'd be guessing its contents, and a reload reflects what the store actually holds. The format probably should match the initial load, so that needs a look. If rows come back, I select index 0. An empty result leaves nothing selected. A test should check that after a replace the item count equals _versionRows.Count and that each index maps to the correct version.